The progress and status code in the restore form is hard to read because of vague local names. Several places build an array named `obj` to pass to a progress delegate, and the handlers `ComputeProgress` and `UpdateProgressUI` take a parameter with that same name. The status builder gathers its "more files" suffix in a variable just called `s`. Readers have to work out what each of these holds. I want names that say what the values are, with no change to how progress is computed or how status text is shown.

The form sends progress updates through `this.Invoke` with a `ComputeProgressDelegate`. At each call site it builds a one-element array holding a `ProgressInfo` and wraps that array in another `object[]`. There are three such sites in the completion branches, for copied, sized and to-be-downloaded counts, and one more near the end of the file where the total size is set. `ComputeProgress` takes the array and casts element 0 to `ProgressInfo`. `UpdateProgressUI` takes an array too, reading a `ulong` processed size from element 0 and a `ProgressInfo` from element 1. Every one of these arrays, on both sides, is named `obj`, which says nothing about what it holds.

The problem is naming, not behavior. `obj` reads like a single object, yet it is an array of delegate arguments, and the outer wrapping in `new object[] { obj }` makes this worse: there seem to be two arrays and it is not obvious which is which. Naming the inner array `args` makes it plain that this is the argument list the handler unpacks. The outer wrapper still has to stay. Without it, `Invoke` would spread the array into separate parameters, and the handler expects a single `object[]`. So I keep the wrapping exactly as it is and change only the name.

In the status method, `s` collects the optional suffix after the file name. It is blank for a count of 1, a space plus the "one more" resource string for a count of 2, and a space plus the formatted "more files" string with `nCount - 1` for higher counts. At the end it is appended to `statusOut`. Calling it `sMoreFiles` matches the `s` prefix style already used in the form and tells the reader what the text is for. I am not touching the resource keys, including the ones spelled `RESTOR_STATUS_...`. That prefix looks odd, but renaming a key would break the lookup unless the resource file changed along with it, and that is out of scope.

I considered going further, for example a typed argument class or changing the delegate signatures to take `ProgressInfo` directly. That would touch the delegate declarations and probably other callers, and it would turn a readability cleanup into a behavior-bearing change across the threading boundary. A rename keeps the risk close to nil, and the element order each handler depends on stays the same.

The edge cases here concern the rename, not the logic. The inner arrays in the completion branches each sit in their own `if` block, so giving them the same name `args` causes no scope conflict. Inside `ComputeProgress` and `UpdateProgressUI`, every use of the parameter has to change together, or the build fails. That includes the index reads and anything further down that refers to the parameter, so I need to check each method body fully. No other files change in this same pass. Whoever builds the `UpdateProgressUI` argument array should still be checked to make sure its order is processed size first and `ProgressInfo` second.

No test should see any difference, and that is the point to pin down. A check on the status text should confirm the same output for counts of 1, 2 and 3, with the suffix built from `nCount - 1`. A progress check should confirm that `ComputeProgress` still receives the `ProgressInfo` at index 0 and that completion updates still carry `bComplete` and `bForceRefresh` set. A clean compile plus the existing progress behavior is the main proof.